The test suite opens its own database connections in three places. Each one reads the connection strings from the test config file under the `Geymsluskrá.Properties.Settings` keys and builds MySQL commands by hand. The tests therefore do not use the same connection strings or execution path as the library code they test. If the library changes where it gets its connections, the tests can silently point at a different database or drift from it.

The wanted outcome is a single place in the tests for setup and checking SQL, running against the application's inner and web databases exactly as the library itself connects to them. Existing tests should keep working unchanged.

`Prufugrunnur` currently reads the inner and web connection strings from `ConfigurationManager` and runs SQL directly. `sækja`, `gildi` and `keyra` each open a `MySqlConnection`, and a private `skipun` binds the named `(string, object)` pairs with `AddWithValue`. Two test classes carry their own copies of the same logic. One has `Innri`/`Vefur` properties, a `skipun` that maps positional values to `@a`, `@b`, … and its own `sækja`/`gildi`/`keyra`. The other has `Tengistrengur` and loops inline. That makes three copies of connection handling, all tied to config keys and to the MySQL client, outside the library.

The library already exposes `cTenging`, with `Innri`, `Vefur`, `sækja`, `gildi` and `keyra` that take a connection string, SQL and named pairs. The cleanest fix is to make `Prufugrunnur` a thin pass-through to `cTenging` and turn the other two classes into wrappers over `Prufugrunnur`. That way the tests stop referencing `System.Configuration` and `MySql.Data` altogether. I considered keeping the tests' own ADO code and only switching the connection strings to `cTenging.Innri`/`Vefur`. I reject that because it would still leave three duplicated execution paths.

The two classes take positional `params object[]`, while `Prufugrunnur` takes named pairs. To bridge them I add `röð` to `Prufugrunnur`, which maps the value at index i to `"@" + (char)('a' + i)`. This keeps the `@a`, `@b`, … convention in one spot. Past 26 values the names run into non-letter characters, but that was already true of the old loops.

One behavioural point needs care. Both wrappers' `gildi` used to fill a DataTable and return the first cell, or null when there were no rows. They now go through `cTenging.gildi`, which is probably a scalar query. I need to check that it still returns null on an empty result, so existing assertions hold. The wrappers' `keyra` stays void and simply drops the row count. A test should confirm that positional values bind in order to `@a`, `@b`. It should also confirm that `gildi` on a query with no rows still yields null.